The withdrawal code's ZDO key constants are written two different ways. Three of them spell out the full versioned prefix by hand, and the receipt key has a name that doesn't say what it holds. This makes a typo or a version bump easy to get wrong in one place. All keys should come from one prefix, with clear names, and the stored key strings must stay exactly as they are today.

In CraftWithdrawal there is already a Prefix constant, "com.obdeza.InventoryTweaks.withdraw.v1". PendingKey, CacheKey and SequenceKey still repeat that literal in full with their suffix. CompletionKey is the only one built as Prefix plus ".receipt.". When the protocol moves to v2, someone has to find and edit four copies. Each copy is a chance for a silent mismatch, and saved ZDO data would then stop being read. I'll build all four from Prefix. The resulting strings stay byte-for-byte the same, so existing world data and peers on this version keep working. I'll also rename CompletionKey to ReceiptKey, because its value is the ".receipt." slot and not a completion flag. The rename also touches the lookup in the request handler, which joins the key with request.character.

I'm keeping these as const concatenation rather than a helper method. That keeps the keys as compile-time values and avoids any change in behaviour. Before I finish, I still need to search for other uses of CompletionKey. A test should check that each key equals its old literal. Alongside this, the plugin's load log line moves from a hardcoded version to PluginName and PluginVersion, with the same aim of not repeating version strings by hand.